The layout list on the box forms sometimes shows the same layout option more than once. It happens when the analysis itself rewrites size fields, for example when a default window size is recomputed after the side dimension changes. The list should show each possible layout exactly once, whatever triggered the recalculation, so users can compare options without confusing repeats. Automatic re-analysis after a user edits a size field must keep working.

`分析` resets `可排數` and `選用`, clears `ListBox1`, then tries every sheet arrangement from 1 to 15 by 1 to 15. Each trial calls the form's `計算A`, and some forms write back into size fields such as the window size while it runs. Those fields are all wired to the shared TextChanged handler, which calls `分析` unconditionally. So a write made inside the analysis starts a nested analysis. The nested run clears and refills the list and resets the counters, and then the outer loop carries on appending. That is how duplicate entries get in.

I want a form-level Boolean that marks an analysis as running. It is set when the counters are reset and cleared after the final `採用排版(選用)`, so size rewrites made while applying the chosen layout also do not start a new pass. The TextChanged handler then calls `分析` only when no analysis is running. I could detach and reattach the event handlers around the loop instead, but the handler list is long and would have to be kept in step in two places. A single flag is simpler. I still need to check that nothing inside `分析` exits between setting and clearing the flag. An early exit there would leave the flag on and silently stop all later re-analysis.

Tests should assert that the list's item count equals its distinct count once the form has loaded. They should also cover the window-box case: turn off automatic window sizing, change `txt_SizeRL`, and check that the list still has no repeats.